Every SpringJoint block's In() compares its null-check result against a local constant set to true before taking the success branch. The comparison adds nothing and makes these blocks harder to read. The branch should test the boolean directly, across all the SpringJoint blocks, with behaviour unchanged.

In In() the block casts SpringJointIn.Value to UnityEngine.SpringJoint with "as" and stores whether the result is non-null in if1. When if1 is false it writes "SpringJoint is NULL" to errorMessage and fires Error. Otherwise an else-if compares if1 to a local CONST_TRUE, which always holds true, so that test reduces to if1. I want to drop the local and test if1 directly, leaving the cast, the message, the triggers and the guitextOut assignment as they are. I am keeping the else-if rather than turning it into a plain else, so the structure still matches the other blocks and the edit stays mechanical.

The same pattern appears in the sibling SpringJoint blocks (tag, name, collider, audio, and others) and probably in more files, so I'll apply the same edit everywhere and search for any leftover CONST_TRUE. Tests should confirm that a null or wrongly typed input still fires Error with the same message and leaves guitextOut untouched, while a real joint sets guitextOut and fires the default trigger.